The device code should run the same against a simulated unit as against real hardware, so tool windows and generator classes can be tested without hardware attached. These two command paths must keep working: on any communication failure they return a single 0xFF byte and show no error dialog.

Both the snapshot read and the raw command send call Comm.Execute with the named argument supressErrorDialog: true. If the command fails, they return the one-byte 0xFF marker instead of data. The communication object is being reworked so that a simulated link can take the place of the real one. Elsewhere, calls through AEDevice.Comm are switching to the Comm the device holds. The named argument ties these calls to one particular parameter spelling. That spelling is unusual, and another Execute implementation may well name the parameter differently. If it does, the call stops compiling or depends on which declaration the compiler picks.

Passing true by position matches what the rest of the device code already does. It removes that dependency without renaming a parameter across every implementation. The behaviour stays the same: errors are still suppressed and the 0xFF marker is still returned. A test should run both paths against the simulated unit. A successful command should return the reply bytes. A failing command should return exactly { 0xFF } and raise no dialog.